Some reward flows need to offer only permanent cards, meaning cards with no use limit, but the card-selection helper for a reward model always returns every eligible card. Callers need a way to ask for just the cards without a use limit, while existing callers keep today's results.

Right now the reward-model overload hands everything to GetCardsToSelect, passing the reward type code, the model, missionDataManager, the used-card and count arguments, the ignore-upgrade/duplicate and exceptUsedCards flags, and rewardModel.AddCampaignRewardIncrements. It returns that result unchanged, so nothing can leave out limited-use cards. I'll add an optional boolean parameter that defaults to false, so existing callers keep their behaviour. When it is set, I filter the result and keep only cards whose definition, looked up through gameDataManager.Cards.GetItem by CardCode, has a null UseCount.

I'm filtering in this wrapper instead of threading the flag through GetCardsToSelect, which has several callers and is already long. A real drawback is that cardCount is applied before my filter, so the caller can get back fewer cards than it asked for. I should check whether that is acceptable for the new callers. I also need to confirm that GetItem never returns null for a code that came from the selection. The callers that want permanent-only rewards still need to be updated to pass the flag. A test should check that limited-use cards are dropped when the flag is set and kept when it is not.